When asked to export a PDF without a report on the setting object, the print preview popup's ShowPopup never returns. The caller's await hangs forever. It should return null right away in that case, and still wait for the popup to close otherwise.

ShowPopup only sets the report on Printing_JSCustomReportProvider and shows PrintingPreviewPopup inside its if-branch, which apparently needs a report to be present. Either way it then awaits _taskCompletionSource.Task. That task is completed only by the popup's Closed handler. When the branch is skipped, no popup opens, nothing ever closes, and the await never finishes. The caller's export flow hangs instead of carrying on with no PDF.

I could return null directly in the else case. I prefer to complete the same task with TrySetResult(null), so there is still one exit path through the awaited task. TrySetResult does no harm if the task somehow already has a result. I still need to check that _taskCompletionSource is created fresh on each call, and that the Closed handler does not throw on a second completion. The summary comment should say that the method now returns at once when there is no report. A test should call ShowPopup with no report and assert that it completes promptly with null. It should also confirm that with a report present, the method still returns only after the popup closes.